The mapplet variable definition source no longer matches the model it reads. The optional attributes of a mapping variable (UserDefined, DefaultValue, IsParam, IsExpressionVariable, AggFunction) are reached with a chain of null-conditional `.Value` accesses that the current model type probably no longer supports, so this code fails to build or reads the wrong thing. Reading those optional attributes should work again, with the same behaviour as before: a missing UserDefined still counts as user-defined, a missing IsParam or IsExpressionVariable still means "no", and a missing default value or aggregation function still comes through as null.

Right now each optional attribute on `mappingVariable` is read with `?.Value?.Value.AsString()`. This reads the attribute as if it were a nullable reference that holds an inner `Value` node. `DataType` is the only one treated as required, read with `.Value.AsString()`. The optional properties probably now come as a wrapper that exposes `GetValueOrDefault()`, and that call gives back the attribute node, or null when it is absent. That would make the first `?.Value` step wrong. Other parts of the project look like they are being brought in line with changed model and AST APIs at the same time (literal kinds, name formats), so this fits that pattern. I still need to check the actual property type before I commit to it.

The fix is to unwrap each optional attribute with `GetValueOrDefault()` and keep one `?.Value.AsString()`, so a missing attribute still becomes null. I do this at all five places rather than adding a local helper. The calls are already one-liners and the null handling around them stays as it is. I leave `DataType` alone because the code treats it as always present.

The null results have to flow exactly as before. A null `userDefined` fails the case-insensitive "NO" check, so the variable is kept. A null `IsParam` or `IsExpressionVariable` falls back to `string.Empty` and is not equal to "YES". A null default goes into `GetDefaultValue` with the cleaned data type. A null `AggregationFunction` ends up on the definition. Tests should cover a variable with no UserDefined (it is kept), one with "no" in any case (it is skipped), "yes"/"YES" for IsParam (it becomes a parameter and not persistent), a missing IsParam (persistent), and a missing DefaultValue and AggFunction (both null). The per-variable try block should still let later variables and later mapplets be extracted.